The billing form that handles trays of test requisitions still goes through the order-entry mapping layer and the old requisition type codes. It uses the order-entry resolver's mapper to build test objects just to print them or read their AOE lists. It maps labels through the global static mapper. It tells single tests, panels and multi-panel profiles apart with the old type enum. That ties the form to setup it may not share. The form should use the LIS-side mapper and the shared test type classification. The empty-panel message, the AOE warning, the labels and the selected ids must stay the same.

Today this form leans on three outside pieces. The empty-panel message and the AOE check both resolve an IMapper from API.OrderEntry.Resolver and map each requisition's Test to a TestDTO. The message then calls ToString on that DTO, and the check tests whether its AOE list is null or empty. GetSelectedLabels maps label groups with the static AutoMapper Mapper. GetSelectedTestIds filters the tree's entries by TestOrderRequisitionType (ATOMIC, PANEL, MULTIPLE_PANEL) and reads TestOrderRequisitionId. The related files are moving the same way: the test-picking path now builds its results from activeRequisitions, and the billing check uses the shared TestType and vendor billing type. So this file is the odd one out.

The mapping round trips are the clearest waste. Building a whole TestDTO just to print it or look at one list is costly. It also makes the form depend on the order-entry resolver having a mapper configured. I want to join the tests directly. string.Join over the Test objects calls ToString on each one. I still need to check that Test's ToString gives the same text the DTO used to give, or the dialog wording will change. For the AOE warning, the requisition's HasAOEs reads better than mapping and testing the list. I need to confirm that it means the same as a non-empty AOE list on the test, and that null and empty both count as "no AOEs". The warning still fires once for the whole tray when any matching requisition qualifies.

For labels I could keep the static Mapper. But it is set up globally, and whether it is configured for LabelDTO depends on startup order. LISMapper.Instance.Mapper is the LIS project's own configured mapper, so I use it, which needs the LIS.Automapper import. I switch from the method group to a lambda so the call to the instance mapper is explicit. Distinct still runs on the groups before mapping, so each matching group still gives exactly one label.

In GetSelectedTestIds, single tests and panels add their own id, and profiles are expanded through FilterTreeTests. The mapping is ATOMIC to TestType.Single, PANEL to TestType.Panel and MULTIPLE_PANEL to TestType.Profile, with Id in place of TestOrderRequisitionId. This needs MIVITIX.Core.Shared.Enums. The risk is whether Id on the tree's items really is the requisition id the rest of the method expects. It is later matched against requisition ids, so a different id space would select nothing quietly. I also need to check FilterTreeTests: it must still return items whose Id is that same requisition id. TestType has other values, such as AssayWithoutChildren, which is used elsewhere. Those fall into neither query, just as types outside the three old codes did. I should make sure no entry that used to be ATOMIC now carries one of those other values. The Union at the end still removes duplicates when a test is reached both directly and through a profile.

Edge cases: the early return for no empty panels stays, so an empty list never reaches string.Join. A null Test would now join as an empty string rather than go through the mapper, which is worth checking. An empty tree gives empty id arrays, as before.

Tests should cover these points. The empty-panel dialog text must match the earlier output for a few panels. The AOE warning must appear once when at least one tray requisition has AOEs, and not at all when none do. GetSelectedLabels must return one label per distinct matching group. GetSelectedTestIds must return single and panel ids directly, expand profile ids, leave out other test types and not list any id twice.